Exporting questions to HTML creates a rich text box and never disposes it. When the export finishes, the reference is only set to null. When a question fails to load or convert part way through, the control is simply abandoned. Either way its window handle stays alive until the finalizer happens to run. Repeated exports, or exports that keep failing, can therefore build up native handles in a long-running session. The text box should be released as soon as the export ends, whether it completes or throws. The HTML files and images it produces must stay exactly the same.

Extract creates a RichTextBox as a scratch buffer and sets up an RTF2HTMLv7 converter with options that point images at the target path. It then loops over every variant and every question. For each one it rewinds the question's Text stream and loads it as RTF. It hands buffer.Rtf to the converter, names the images with GetFileName(i, j), and puts the converted HTML back into the text box as plain text. Finally it saves that text to path plus the file name plus ".html". At the end both locals are set to null. Nulling a local does nothing to the control's window handle. If LoadFile, ConvertRTF or SaveFile throws, the method leaves before even that, and the control is orphaned.

The fix is to tie the text box's lifetime to the method by declaring it in a using block. Dispose then runs on the normal path and on any exception. I considered a try/finally that calls buffer.Dispose(). A using statement does the same thing more plainly, and it also limits the variable's scope so nothing can touch the buffer after disposal. Once disposal is in place, the old `buffer = null` line is pointless and goes away. I keep the converter's setup and the nested loops inside the using block as they are. That way the order of configuration, loading, conversion and saving, and the comment about rewinding streams, stay the same.

The converter is a separate question. I leave its `rtf2Html = null` in place inside the block, so its handling does not change. Whether RTF2HTMLv7 holds resources that need explicit release still needs a look at that type. If it implements IDisposable, it deserves the same treatment, but I won't assume that here.

On edge cases: when variantList is empty, or a variant has no questions, the loops never run, and the box is still created and disposed. An exception now propagates exactly as before, only after Dispose has run, so callers see the same failure. The path still has to end with a separator because the file name is joined by concatenation, and that behaviour stays as it is. A RichTextBox may create its handle lazily. Disposing one that never created a handle is harmless, so there's no need to guard that case. Nothing else in the file has to change, though callers of Extract are probably worth a quick check to confirm none rely on catching and retrying in ways that matter.

A test should pin down two things. First, a normal export still writes one ".html" file per question, named by GetFileName(i, j), with the same content as before. Second, when a question's stream holds invalid RTF, the exception still reaches the caller. Checking handle release directly is awkward. A test that runs many exports in a loop, some of them failing, and watches the process's handle count stay flat would probably be the practical way to catch a regression.